Table data for some controller parts never gets loaded. The lookup expects each table type to sit under a namespace equal to its assembly name, but some parts use a different root namespace ("4.03 Tables" holds Controller_403_Tables). It should find the table by its class name in the matching referenced assembly.

Right now EmptyController walks the executing assembly's referenced assemblies. When one has the name AssemblyName, it calls CreateInstance with AssemblyName + "." + TableClassName. An assembly like "4.03 Tables" keeps its types under Controller_403_Tables, so that full name never resolves. CreateInstance returns Nothing, and generatedData stays empty with no error. Building the namespace from the name by some mapping rule would break on the next part whose root namespace differs in another way. So I'll search the loaded assembly's types for one whose Name equals TableClassName and which is not nested, and create it with Activator.CreateInstance.

If no type matches, generatedData is left untouched. A load failure still falls into the existing Catch. If two top-level types in different namespaces share the name, FirstOrDefault takes whichever comes first, which is probably acceptable. GetTypes can throw ReflectionTypeLoadException, and the Catch absorbs that. clsSaveAndLoad uses the same naming scheme and needs the same fix, along with its doc comment. A test should load a table from an assembly whose namespace differs from its name, and also check that a missing table name leaves the result empty.